The local holding the target store model in the "change model" command is named `_model`. That reads like a backing field next to the `Model` property and breaks local naming conventions. Give it a clear camelCase name so the toggle logic is easy to follow. Behavior stays the same.

Inside the command handler, the code computes the model to switch to. It is 2 when `this.Model` is 1, otherwise 1. The value goes into the `privateData` of the `v1/store/changeModel` gateway call. If the call does not fail, it is written back to `this.Model`. The local is called `_model`, and the leading underscore is the pattern usually used for private fields. Sitting right next to the `Model` property, it invites confusion about whether a field or a local is being set.

I rename it to `newModel`, which says it is the value being switched to. This is purely cosmetic. The anonymous object's property must stay `model`, because that name is the payload key the server expects. Only the value it is assigned changes name. Both uses are inside this one try block, so nothing else in the file refers to the local. No test is needed beyond confirming that the request payload and the resulting `Model` value are unchanged.